The wave generator in the defense mode uses confusing local variable names. In the loop that fills a wave with units, the picked unit is called `player`, yet it is a defender drawn from the pool, and the same method sits near real uses of `global::Player`. In `getReward`, the candidate resource list is `rcs` and the chosen one is `random`, which says nothing about its role. Please rename these locals so the code reads plainly. Behaviour must not change: the same units are picked, and rewards and loot are added in the same amounts.

Right now the wave-building loop takes a random `GenDefenderData` from `pool` and stores it in a local named `player`. It subtracts that entry's `MeleeData.hireRoom` from `threat` and adds one to its count in `units`, keyed by `player.data as MeleeData`. Separately, `getReward` builds a list `rcs` holding Wood and Gold. It adds Stone when `global::Player.checkProgress(new Vector2(1,4))` passes, and Gem and Token when `finalWave` is set. It then picks one entry into `random` and scales `value` from `waves`. Finally it adds `value` to `PPlayer.resources` and to `resourcesLoot` on the `DefenseUManager`.

The trouble is readability, not logic. A local called `player` sits in a file that also uses `global::Player` and `PPlayer`, so a reader can easily think the loop touches player state. `random` sounds like a random generator, not the chosen resource type. `rcs` is a bare abbreviation. I'll rename them to `defender`, `rewardTypes` and `rewardType`. Each name says what the value is, and `defender` matches the `GenDefenderData` type.

I'm keeping the change to pure renames. The code also invites a few other tidy-ups. The loop declares a local as null and assigns it on the next line. It casts `defender.data as MeleeData` three times. The loop in the wave code can fail to end if every `hireRoom` is 0, as its comment warns. Fixing any of these would mix changed behaviour or structure into a naming change, so I leave them for separate work. The `global::Player` qualifier is still needed to reach the class and stays untouched. All the renamed names are method-local, so nothing else in the project refers to them and no other file needs editing.

There is nothing new to test in the logic. The useful check is that existing behaviour holds. With a fixed random seed, the same `units` dictionary and the same reward type and amount should come out as before. Stone should still get a third of the base, Gem should still be 2 plus `unlockedEpisode`, and Token should still be 1. A compile check is the main guard that every use was renamed in step.